Saving a project with a DTM that needs an upload before save can hang. If the upload never starts, the frame still waits up to ten minutes for an upload-finished event that never arrives. Saving should go on right away in that case.

Right now, on the upload-before-save path, the code calls this.Upload() and ignores what it returns. It then always blocks in Host.UserInterface.WaitForEventAndDoEvents on uploadBeforeSaveFinished, with a ten-minute timeout. An upload that could not start sends no DtmUploadFinished event, so the user waits out the full timeout. After that the save is cancelled anyway, per the step FDT1.2.5 comment. Upload() returns a bool, which I take to mean whether the upload was started. I check that result, short-circuited before the wait. If the upload never started, I skip both the wait and the timeout branch.

I could add a separate early exit, but folding the check into the existing condition keeps the timeout handling as it is. The open question is whether Upload() ever returns false after it has already sent a finished event, or true without ever sending one. I still need to check that. A test should cover two cases: when Upload() reports no start, save proceeds without waiting, and when it starts and no event arrives, the timeout path still runs.